The game tests can't yet start the program the way it really starts, or quit it and start it again on the same save folder. Tests for first run, save persistence across a restart, coins, heroes and screens need this to exercise real startup and reload behaviour.

GameTestBase currently seeds Random in its constructor and resets EngineLoop in Dispose. It has no shared way to bring the game up from the main scene, and no way to shut it down and relaunch it. A new test class (GameJobsTests) needs both: nearly every test begins by booting, and TheSaveSurvivesARestart must reload from the same save folder and confirm that "Creating save data" is not logged again.

I'll make booting build MainScene and then step frames with EngineLoop.RunUntil until InterfaceManager's CurrentScreen is non-null. The limit is 30, and if it's reached the assert fails with "no first screen". After that it runs 30 more frames so startup work such as the SDK calls can settle. Restarting calls Application.Quit, steps one frame so quit handlers can run and flush the save, resets EngineLoop, puts persistentDataPath back to DataPath because the reset probably clears it, and then boots again. Keeping this in the base class lets every test start the same way instead of each building the scene by hand.